Filter by User Attributes should cope with an empty (null) item in its input. The null should simply count as not matching: the normal output leaves it out, and the inverted output keeps it as <null>. That way one empty input does not spoil the rest of the list.

A null in the geometry input probably reaches code that assumes every item carries user attributes and geometry. One example is SelreToGeometricGoo: its constructors that take a geometry, a geometry plus Guid, or a RhinoObject skip the default constructor. That leaves PreviewData null, and the draw methods then dereference it. I want those constructors to chain to this() so every goo starts fully set up. I prefer that to guarding each draw method or special-casing nulls in each component. The filter itself still needs a look to confirm that a null item is treated as a non-match and not as an error. Inversion must keep the item in place as <null>, not drop it.

The test pins both directions. It wires the existing reference geometry and a Guid set to <null> into f.A and filters on Type Wall and Level 1. It expects the plain output to contain only "Line Curve" in branch {0}. After "Invert filter", it expects the same list as the existing test, with "| <null>" at the end.